When the language saved for start-up no longer appears in the filtered language grid, for example because it has stopped being a favourite, the main form fails on opening. It indexes a row that isn't there. It should open normally with no row selected.

Right now the DoWork loop updates StartUp.GridIndex only when a row matches the saved COM object, index and path. Otherwise it leaves the saved value alone. After loading, the form clears the selection and then indexes languageGrid.Rows with that value unconditionally, sets FirstDisplayedScrollingRowIndex and calls SetLanguageUi. If the list has shrunk, the old index is stale and the lookup goes past the end. The same happens when DoWork fails and the grid is empty. I'll reset GridIndex to -1 before the loop so that "no match" is explicit. Then I'll guard the selection block with a check that GridIndex is at least 0 and less than Rows.Count, which also covers the empty-grid case. I'm resetting it rather than only bounds-checking because a stale index that happens to be in range would select the wrong language.

For the test, the main form first opens with Spanish selected and three languages. Then I'll mark language Id 1 as a favourite so the filtered grid shrinks, and reopen the form with CheckForUpdates off. It should report "Language count: 1" and have no selected rows, and it shouldn't throw.